Reading page channel IDs from the module is unreliable. A reply that comes in several packets is not gathered in full, and asking for a single page can send a second, range-style request after the first has already succeeded. Fault log downloads started from a Bluetooth reply can time out although the module answered. A download chained from the end of the previous one can be refused. Page reads should send only the request they need and collect the whole answer. Fault log downloads should complete whichever thread starts them.

In the page read, the test is `maxPageId == 0 && !ExecuteUserCommand(...)`. When the single-page request succeeds, that test is false, so control falls into the else branch and also sends the range form. I'll nest the retry under a plain `maxPageId == 0` check. A single-page read then sends its first form, retries only on failure, and never reaches the range form. Separately, `ReadPageChannelIDs` is missing from the commands that set `_commandMultiple`. Its reply probably spans several packets, and without the flag only part of it would be collected, so I'm adding it to that case group.

The fault log download calls `ExecuteUserCommand` with an 8000 ms wait on the caller's thread. When the caller is the BLE callback thread, that thread is blocked while it should be delivering the reply that releases the wait, so the wait expires. I'll run the call under `Task.Run`, holding `_commandLock` inside the task. A download chained from `OnLogCompleted` then waits for the previous one to release the lock rather than being turned away. I still need to check how `ExecuteUserCommand` itself uses `_commandLock`. Monitor is reentrant on the same thread, so an inner enter should be harmless, but I want to be sure.

The erase-config-page call in the other service has the same problem, because the module service calls it from its reply handler. Its first attempt moves off the thread the same way. Tests should cover four things. A single-page read sends exactly one request when it succeeds and a retry when it fails. A nonzero `maxPageId` uses only the range form. A multi-packet page reply is collected whole. A fault download started from the callback thread, and one chained after another, both complete within the 8-second wait.